Several UI tests find Mono's open message box the same way: each one searches Application.OpenForms for a form whose type name is "MessageBoxForm". That lookup is copied in three places across the test files, so any fix has to be made in each copy. One shared lookup is wanted.

In this test, a WinForms timer fires every 200 ms and searches Application.OpenForms for a form whose type name is "MessageBoxForm". It then takes that form's Button controls and clicks the one whose text, with "&" stripped, matches the next queued answer, or the first button if none matches. The same search appears in a reporting test, where a timer closes any message box, and in PortfolioTests, where a timer dismisses an "Editing failed" box. If Mono's type name or the way boxes are found ever changes, all three copies must change together.

I am adding one internal static helper, openMessageBox, on PortfolioTests, next to allNodes, and pointing all three timers at it. The helper returns null when no box is open, so the null-conditional chains keep working. A separate utility class would also work, but PortfolioTests already holds shared helpers of this kind. The button-selection logic here stays as it is. The existing tests that answer or close message boxes should keep passing unchanged.